The scripting variable classes and a few controls are full of redundant explicit casts. Examples are casting controls to Control when passing them to the base constructor, wrapping lambdas in (Action) for SafeInvoke, and casting arguments to object or EventArgs. This noise makes the code hard to read. The code should be cleaned up without changing behaviour.

The combo-box variable passes `(Control) _MainCtrlGUI` to its base constructor. Its `GetValue` and `SetValue` hand `SafeInvoke` a lambda wrapped in `(Action) (...)`. Neither cast does anything. A ComboBox already converts to Control. `SafeInvoke` probably takes an `Action`, so the lambda converts implicitly. The surrounding logic stays as it is. The AutoAdjust clamping of out-of-range and negative indices is unchanged, and so is the -1 read when nothing is selected. I drop the casts rather than restructure anything, because the goal is readability with identical semantics.

The same pattern is in the numeric, checkbox and delegate variables, the plain int and bool variables, the base class's enable loop, and a couple of controls, so I clean those together. The one spot needing care is `null` arguments. Removing `(Control) null` or the typed nulls in the `BMSP_ValueI_Bool` constructor is fine only if there is no overload ambiguity, and I still need to check the overload sets. In the numeric variable, `Koef * _val` depends on the implicit int-to-Decimal conversion, which keeps the result the same. The build itself is the main check. A quick test should confirm that the ComboBox clamping still selects the last index for too-large values and 0 for negatives.